When the camera SDK refuses an open, close, play or stop (for example, starting acquisition while the device is in a state that does not allow it), the exception leaves the button's command unhandled and is not reported the way the parameter nodes report their refused calls. Those actions should show a warning that names the action, the device and the SDK's message, and leave the viewer running. Separately, saving a frame to a directory that cannot be written should count as a failed save, not an exception, so manual and automatic saving can handle it cleanly.

Right now the Open, Close, Resume and Stop properties each return a plain DelegateCommand whose lambda calls into Device and then raises "OpenClose" or "PlayStop". Nothing around those calls catches anything, so a DmvcmException from the SDK goes straight up through the command. The parameter nodes already handle the same kind of refusal: they post a throw of an InvalidOperationException carrying a "Warn" entry in Data onto the dispatcher, and the app's unhandled-exception path probably turns that into a warning rather than a fatal error. The frame handler in this class does the same thing for automatic saving. Device commands are the one place left without it.

I'll add one private helper that takes a short action word and the lambda, wraps it in a DelegateCommand, and catches only DmvcmException. The message becomes "cannot {action} {this}: {ex.Message}", posted with BeginInvoke so the throw happens outside the command's call stack, the same as the nodes. Catching only the SDK's exception is deliberate: anything else is a bug in the viewer and should keep surfacing as one. The alternative of catching in every lambda would repeat the same block four times, and a MessageBox would look different from every other warning in the app. Because the exception is caught before the RaisePropertyChangedEvent calls, a refused call leaves OpenClose and PlayStop unchanged, which is correct since the device's state did not change. I should check that the view model's ToString names the device well enough for "{this}" to read sensibly. Unlike the frame path, which used Application.Current?, the helper can use Application.Current directly, because commands only run from the UI.

SaveImage currently does not guard its file write, so an unwritable or missing directory throws IOException or UnauthorizedAccessException. Its documented contract is a bool, so I'll catch exactly those two around the raw and PNG branches and return false, and update the summary to say so. The path is still built outside that try, so a malformed configured directory that makes Path.Combine throw is not turned into false. That is not an I/O failure, and masking it would hide a configuration bug.

With SaveImage reporting failure itself, the try/catch around SaveAutomatically in the frame handler, which reset SelectingMode to SaveModes.First() and posted a "cannot save image" warning, no longer fits. I'll call SaveAutomatically plainly. That moves the responsibility for falling back to Manual on the first failure, and warning only once, into SaveAutomatically acting on the false result. I still need to look at SaveAutomatically and make sure it does that. Otherwise a full disk would silently drop every frame. The System.Linq import goes, since First() was its only use here.

On the SDK side there are edge cases worth keeping in mind. In SingleFrame mode the device delivers one frame and then stops acquiring on its own, so the PlayStop state the UI shows can go stale, and a later Stop or Play may be refused. That is probably exactly the sort of DmvcmException this should turn into a warning. A refused Close should also not leave the UI claiming the device is closed, and it won't, since the property notification is skipped.

For tests, I want SaveImage to return false instead of throwing when the save directory is read-only or missing. I also want each command to run to completion without propagating when the device throws DmvcmException, and any other exception type to still escape. The existing device tests, such as the new single-frame one checking IsAcquiring after one frame, cover the SDK behaviour itself.